The service now schedules a Slack status post alongside its other recurring jobs. The config editor's schedule screen does not know this job, so admins cannot see it or set its cron schedule and activation. The editor should list it with its proper default schedule.

In ConfigEditorForm, the schedule editor works from two static tables. KnownJobIds lists the jobs it recognises: ReadConfigFile, SendHeartbeat, DownloadZipFiles, ProcessLogFilesForRestore, PruneZipDownloads and SendStatusEmail. DefaultCronByJobId gives each of them a fallback cron. Initialize.ResetSchedule now also handles PostStatusToSlack and writes a default of "0 8 * * *" for it into the Jobs section, so the editor has fallen behind. The fix is to add the ID to KnownJobIds and to map it to the same "0 8 * * *" in DefaultCronByJobId. That keeps the editor's fallback equal to the default the service writes, so the two cannot disagree. I add the job to both tables because a job missing from the cron map would probably show no default.

I still need to check LoadSchedules and the save path. When the settings file has no PostStatusToSlack entry yet, the editor should fill in the default. When the admin sets Activate to false or clears the cron, that should be saved so ResetSchedule removes the job. A test should cover three things: the editor lists PostStatusToSlack, it shows "0 8 * * *" when the entry is missing, and saving the form keeps an existing entry as it is.